In this view plugin, the partial container and the main text box end up at the wrong place in the element tree. They sit under "1-2-2" when they belong one level deeper, under the "1-2-1" branch. Because of this the item's main text does not appear where the layout expects it. They need to be attached at the correct tree path so the text renders in its intended position.

Right now the partial container, aligned MIDDLE_LEFT with a right padding of 2, is added to the tree at "1-2-2". The main text box, tagged Const.ELEMENT_MAIN_TEXT, goes in as its child at "1-2-2-1". The intended structure probably nests this group inside the "1-2-1" node rather than making it a sibling at the "1-2" level. So I move the container to "1-2-1-2" and the text to "1-2-1-2-1". Keeping the text directly under the container keeps their parent–child link intact.

The fix is only a change to the path strings. The container's properties, alignment and the text's color chip all stay as they are. I still need to check that a "1-2-1" node is created earlier in this class or in a base class. If it is not, the new path may not resolve. I also need to check whether anything else looks up "1-2-2" by path. A test should confirm that the main text element, found by its Const.ELEMENT_MAIN_TEXT key, sits under the container at the new path.